When someone logs time against a to-do from the site, the call to the multi-purpose AJAX page with the FP_SAVETODO_TE operation does not reliably save a time entry. Logging a to-do's hours should create a time entry for that employee, project, activity and date, with a description that marks it as coming from a to-do. A project that forbids time and expense entry should refuse with its rule message and save nothing. This path has no test today, so a regression would go unnoticed. Only the outcome is wanted.

The to-do time path is reached through MultiPurposeAJAXFunctions.aspx with operation FP_SAVETODO_TE. The caller passes pTEdate, pEmployeeID, pActivityID, paHours, pDescription, pMemo and pProjectID. The handler behind it probably needs a look. Whatever it does now, the expected result is clear. On success the page answers with the text "true". It writes a TimeEntry row whose TEDescription is the to-do description prefixed with "ToDo : ". The project and activity must match what was sent, and the hours must be kept as 2.5, not rounded. The date is sent as 12/10/2026 and should be stored so that its first ten characters read 2026-12-10. That means the month-first date has to be parsed correctly.

The project's PreventTEEL flag has to be checked before anything is written. When it is set to -1, the response must carry the text "Prevent Time Entry/Expense Entry rule has been set for this project" and must not insert a row. I'd rather use the same rule message the ordinary time-entry screens use than invent a new one, so users see one wording. Whether that message already comes from a shared helper still needs checking.

The test sets up its own data with INSERT OR REPLACE: an activity, an employee, one open project and one locked project. It clears TimeEntry for that employee first, so it can be run again. It calls the locked project first, then the open one. Then it reads all of that employee's entries back as one group_concat string. That pins down two things at once: the locked call left nothing behind, and the open call left exactly one correctly shaped row.